The world-map fade-in script is hard to read. It uses cryptic names such as `ssprites`, `levelInt` and `coo`. Its loops over the white overlay sprites hard-code the number 4, even though the array they walk is already declared with that size. Anyone maintaining the fade logic has to decode the abbreviations, and has to remember to keep the literal in sync if the overlay count ever changes. The script should read clearly and derive its loop bounds from the data it iterates. Its visible fade behaviour must stay exactly the same. This is a readability cleanup that matches similar tidying elsewhere in the project.

Today the script keeps two lists of sprites under the world map: plain `tk2dSprite`s in `sprites` and sliced ones in `ssprites`. It also keeps a fixed array `FadeOutBackgroundWhite` of four white overlay sprites, found as children "Whitey0" to "Whitey3" under the start background. Each frame while fading, `Update` parses a sprite's parent name into `levelInt`. Backgrounds above the current max level, and circles at or above it, are dimmed to 40% of `fadeAlpha`. It then builds a colour `coo` whose alpha is `1-fadeAlpha` and pushes it onto the overlay and the four whitey sprites. None of that logic is wrong. The problem is only that the names say little and the overlay loops repeat the literal 4 instead of asking the array.

I am renaming rather than restructuring. `ssprites` becomes `slicedSprites`, which says what it holds and matches `sprites` beside it. `levelInt` becomes `levelNumber`, because the value is a level number and its type is already visible. `coo` becomes `overlayColor`, since it is the colour applied to the white overlay. The identical background/circle branches for plain and sliced sprites invite merging into a shared helper. I am deliberately not doing that here: that would alter control flow in code whose `>` versus `>=` asymmetry is subtle. A pure rename keeps the review trivial.

For the loop bounds, both the setup loop that fills `FadeOutBackgroundWhite` and the per-frame loop that colours it use `FadeOutBackgroundWhite.Length`. The array is allocated as `new tk2dSprite[4]`, so the iteration count is unchanged today. If someone resizes the array, the loops follow it automatically. The scene still has to provide a matching number of "Whitey" children, or `FindChild` returns null and `GetComponent` throws. The existing comment about that requirement stays accurate.

Edge cases are mostly about not changing semantics. `levelNumber` is still declared once at the top of `Update` and reused as the `out` target for every `int.TryParse`. That keeps the same behaviour when parsing fails: the else branches still apply plain `fadeAlpha`. The comparisons against `levelManager.GetCurrentMaxLevel()` keep their exact operators, `>` for backgrounds and `>=` for circles. The overlay alpha remains `1-fadeAlpha`, so map and overlay still sum to 1. Every reference to the old field must be renamed, including the `Add` call in `AddChildrenToList` and the loop that sets initial alpha. A missed one would simply fail to compile, which makes the rename self-checking.

Other scripts carry the same habits: hard-coded 4 over arrays, vague locals, throwaway temporaries. The matching cleanup there is a rename or inlining with no behavioural change. Where a bound is swapped for an array length, I should check that the array really is sized to the old literal, so the count stays the same. The field renames here are private to this class, so nothing outside it should reference them. A quick search is still worth doing.

There is probably no automated test around this MonoBehaviour. If I add one, it should pin that after a frame of fading, a level's background just above max level sits at 0.4 of the fade alpha. It should check that a circle exactly at max level is dimmed while its background is not. The white overlay alpha should equal one minus the fade alpha on all overlay sprites. Sliced sprites should get the same treatment as plain ones.